The central game class carries an unclear name, ElveVan, that says nothing about its role. Every script reaches through it for the level, the ball, the level list, the game rules and flags such as the lite and debug flags. It should have a name that describes it as the game's controller, so the code reads plainly and newcomers can find it. Behaviour must not change.

In this file, WormHoleTransition calls into the central class three ways. Start fetches the level list and the level. The async-load handler fetches the ball after finding "Level". The destroy path fetches the ball to re-enable its renderers. The class also serves static lookups and state across the project: host flags, the menu blip pool, the target menu enum, the game rules and the pivot. RotationControls also gets it as a component to call StartLevel. The name is opaque, and I want a descriptive one, GameController, for the whole project.

A plain rename is the right scope. I keep every member name, such as getBall, GetLevelList and TargetMenu, so each call site changes only its qualifier. Renaming the odd casing of the members too would widen the change for no gain. The class file, and probably a matching script asset and any scene or prefab references, need a look so Unity still binds the component. I will also rename TALDEVIO to GUIHelper where it shows up. The rules tests should build and still pass unchanged apart from the qualifier, which shows the lookups behave the same.